Doc comments on the INvrClient interface still carry internal work-item tags such as XAI-STUDIO-EXPORT-FULLEST-COVERAGE-COMPLETION and XAI-STUDIO-CHANNEL-SOURCE. These are meaningless to readers of the API docs. The comments should read as plain descriptions, with every statement about behaviour left intact.

The summary on the merge-export member says the server appends gap-separated archive segments into one contiguous file through its streaming ffmpeg pipeline. It then breaks off mid-sentence for a parenthesised tag. The member after SyncChannelsAsync has a "Channel-source adapter-severity surface" summary whose first sentence ends with another tag in parentheses. Neither tag says anything about behaviour. They point at planning artefacts that someone reading IntelliSense or generated docs cannot resolve. The same tidy-up is happening across the other Surveillance doc comments, so this file should follow suit.

I'll delete the parenthesised tags and reflow the sentences so the punctuation still reads cleanly. For merge-export, that means a comma after "pipeline" and then "timestamps". Everything else stays word for word: the trim-filter wording, the NvrMergeExportResult and NvrCircuitOpenException crefs, and the circuit-aware and ChannelMapService fail-fast notes. No code changes, so there is no behaviour to test. The check is that the XML doc still compiles without cref warnings and that a search finds no XAI-STUDIO tags left in this file.